The throttle on workstation status updates is measured from when a workstation's status last changed. That is the wrong reference point. A workstation whose status stays the same can go a long time without its online data being refreshed. The timeout should instead be measured from when the workstation's online data was last updated.

TryUpdateWorkstation asks StatusProvider for a single item for one workstation. It reads that item as a DateTime through SafeGet, falling back to DateTime.MinValue, and compares it against a timeout to decide whether to run the update. The item is currently LastStatusChangeTime. That timestamp only moves when the status value itself changes. So a workstation whose status is stable is judged by an old change time rather than by when its online data was last written, and the throttle measures the wrong interval. Switching the item to the lastOnlineUpdatedTime status item keys the timeout on the refresh time instead.

Its lowercase name is unusual, so I need to confirm it exists in WorkstationStatusExtensions.StatusItems and that it is set when online updates are written. The MinValue fallback stays as it is, so a workstation with no recorded update time still exceeds the timeout and updates. I'll adjust the comment to say "update time". A test should show that a recent online update suppresses a second update even when the last status change is old, and that a missing value lets the update run.